WAV files from streaming writers, which leave 0xFFFFFFFF in the data chunk's length because the final size is unknown, are not read. Such files should load, with their audio taken as everything from the data chunk's start to the end of the file.

The chunk walker in Wav reads each chunk's length with BitConverter.ToInt32. A 0xFFFFFFFF placeholder therefore comes out as -1. For the data chunk the code takes Math.Min(len, b.Length - dataAt), so a negative len wins and dataLen goes negative. The clip then gets no usable samples, or the load fails further on. The later `if (len < 0) break;` already treats a negative length as a stop for the walk, but the data branch breaks out before reaching it and never interprets the value.

I will read a negative length on the data chunk as "the rest of the file", meaning b.Length - dataAt, and keep the existing clamp for positive lengths. I could instead reinterpret the length as unsigned and clamp it, and for this file that gives the same bytes. Mirroring the signed check that already sits nearby is simpler. The other WAV reader that has the same Math.Min line needs the identical fix so both stay consistent. A test should write a one-sample 16-bit file, overwrite the data length with uint.MaxValue, and check that it decodes to one sample of the expected value.